The loading screen behaves the wrong way round. When a load begins, it hides instead of appearing, and when loading ends it shows. Separately, an additional menu only opens once, because its asset bundle stays loaded and blocks a second open. Both should work as expected.

HideOrShowLoadingScreen takes a flag named hide. It calls loadingScreen.Hide() when that flag is true. The comment I'm adding states that StartLoadingAll calls it with true as a load begins, so the screen disappears exactly when it should appear. Flipping every caller would be noisier than fixing the one method. So I rename the parameter to show, make true call Show() and false call Hide(), and document the meaning. The early return when loadingScreen is missing stays as it is. The other callers probably already pass values that match this meaning, but each one still needs a check. A test should step into a scene load, find the screen visible, then find it hidden once EndOfLoading fires.

In the additional-menu coroutine, the bundle is never unloaded, so loading the same bundle again probably fails. I unload it with Unload(false) right after Instantiate, because the instance keeps the assets it uses. I also unload it on the path where the prefab is missing, guarded by a null check on bundle.